On the transaction type edit form, the TextChanged handler for the name box is called txtAcctTranTypeGroupName_TextChanged, as if it belonged to a group name field. The form has no such field. This misleads anyone reading or maintaining the form. The handler's name should match the control it serves, and behaviour should not change.

The name textbox, txtAcctTranTypeName, is wired in the designer initialisation to a handler called txtAcctTranTypeGroupName_TextChanged. That handler only reads txtAcctTranTypeName.Text: if the trimmed text is non-empty, it enables cmdSave. The "Group" in the name is probably left over from a similar form for transaction type groups. It suggests a control that isn't there and makes searches for the name box's events confusing. I'll rename the method to txtAcctTranTypeName_TextChanged so it follows the usual control_Event pattern.

Two places must change together: the method declaration, and the EventHandler subscription inside the designer-generated block. Otherwise the build breaks. I'll also search the rest of the project for any other reference to the old name, in case another file calls it. The handler body stays as it is. A quick check should confirm that typing into the name box still enables Save.